The mouse cursor handling uses the wrong draw layer and the wrong run status. It is meant to clear both the cursor layer and the cursor's underlay layer each frame, so the cursor and its underlay are drawn only once. It is also meant to hide the wormhole underlay at the main menu. It should use the same run-status value that the rest of the game checks for the pre-run state.

RepositionMouseCursor resets the cursor draw list, then resets the list for DrawLayer.ProcessMode_Battle, and only after that queues the cursor again. It is unclear what that layer has to do with the cursor. The intent, as the doc comment says, is to clear whatever the cursor drew last frame. The underlay image from Game.animMouseCursorUnderlay belongs in the underlay layer, so I am pointing the reset at DrawLayer.MouseCursorUnderlayOnly and updating the comment to match. I also need to confirm that the underlay really is queued into that layer. Otherwise the reset clears the wrong thing, and underlay copies could pile up or an unrelated layer could be wiped.

The main-menu check compares RunStatus to NotStartedYet. Elsewhere the same "no run yet" idea is spelled NotRunning, NotInRun, NoRunLoaded, NotSet, Initialized or GameRunStatus.None. Those checks are being aligned on RunStatus.GameStart, so I am using that value here too, and the MultiplayerServer branch stays as it is. A test should check two things. At GameStart the underlay is null. Calling the method twice in one frame leaves exactly one cursor entry and one underlay entry queued.